The iBeacon receiver test fills its reported beacons with proximity and distance values and checks the plugin's scanning flag after stopping. Neither has anything to do with what the test covers: the arrive, range and out sequence keyed on beacon identity. The test should describe only that sequence, so that it stays stable when incidental details change.

Right now the test builds its beacons with a BeaconRange (NEAR or FAR) and accuracies of 0.5, 0.8, 4.0 and 1.0. It reports three batches through iBeaconReceiver.Report, stops, and asserts the log "start", "arrived 1", "range 1", "arrived 2", "range 1+2", "out 1", "range 2", "stop". It also asserts that plugin.isScanning is false. The expected log names only minors 1 and 2, so the range and accuracy arguments probably have no effect on the outcome. They only make the setup look as if proximity matters. The isScanning check tests internal plugin state rather than the component's reported events, which ties the test to a detail it is not about.

I will build each beacon from identity alone (Uuid, major 1, minor 1 or 2) and drop the isScanning assertion. The batches stay as they are: the second one still contains beacon 1 beside beacon 2, so 1 only leaves on the third report. That ordering is what the log assertion has to pin down. I still need to check that Beacon has a constructor taking only uuid, major and minor. The other test files are being trimmed in the same spirit.